Two view models each work out whether a trailer needs cleaning. Both decide which issue, Trailer1Issue or Trailer2Issue, belongs to the trailer by repeating the same inline slot check. I want that rule to live in one place so the two copies cannot drift apart and the slot handling is easier to read.

Today this view model sets RequiresClean with an inline ternary. It compares lastClean.Trailer1Id to the trailer's Id and picks Trailer1Issue or Trailer2Issue. CleaningVm does the same thing with trailerCleaning. The comment above the expression here already describes the rule in words. Keeping two copies of the ternary invites one to be fixed while the other is not. lastClean is probably a CleaningVm, so I'll put a small GetTrailerIssue(Guid) method on CleaningVm that returns a NamedCode, and call it from both places. A separate static helper would scatter the knowledge of a cleaning's slot layout, so the method on the cleaning is the better home.

Behaviour must not change. A trailer whose Id does not match Trailer1Id still gets Trailer2Issue, even if it is in neither slot. I'm leaving the null check and the inspection comparison in each caller as they are, and this one still reads lastInspection.Performed without a null guard. A test should pin the cases down. A trailer in slot 1 with an issue is flagged. A trailer in slot 2 is flagged or not by Trailer2Issue alone, whatever Trailer1Issue holds.